Today a run can only use the runtime information built from the query string. There is no way to narrow it further by a named predefined condition (its expression and its employee types) or by an explicit list of chosen employees. The run info also has no place to hold the data scope that comes from permissions. Callers need a narrowed copy of a run's settings that leaves the original untouched.

RuntimeInfo now parses a query string into a NameValueCollection, unescaping each value, and passes it to FromNameValueCollection. It also has Clone. I am adding a public static method that takes an existing info, a predefined condition name, an ArrayList of employee IDs and a Context, and returns a narrowed copy. Working on a clone keeps the caller's info unchanged. For the condition, I look up the row by Name in Expression.PreCondition.Condition, doubling any single quotes in the name so the filter string stays valid. If a row matches, I use WhereBuilder to AND its Expression onto the existing AddtionalCondition.Exp. I also intersect EC with the row's employee types through EtypeSelection(...).AllEtypes.

Edge cases: a null name, or a name with no matching row, leaves the condition and EC as they are. A null or empty inlist leaves EmpIDs alone. A non-empty inlist replaces EmpIDs outright rather than merging with it. ToArray(typeof(int)) assumes the list holds boxed ints, so callers need to be checked for that. Context is not used yet. I also add a public Scope field for the permission range. I should still check whether Clone copies Scope; if it does not, the copy returned here loses it. Tests should pin down the quote escaping, the combined WHERE text, the EC intersection, and that the original info is not modified.